Several pages refer to relative types in the YakinTurleri enum that it does not define, such as Abla, Agabey, Babaanne, Buyukbaba and Yenge. Pages therefore stand in unrelated members like Nine, Dede or Diger. Those substitutions lose the real relationship and give wrong gender defaults.

The enum currently runs from the earlier members up to Diger = 10, so code that needs a paternal grandmother, an older sibling or a sister-in-law has nothing to use. I can see the consequences in the pages. The relative list puts Nine and Dede where Babaanne and Buyukbaba belong, and it maps Yenge to Diger. That means the gender switch treats Diger as female, which is probably wrong for a generic "other". The gender handler in _GNL needs Agabey and Abla in place of Abi and Ablası.

I will append the missing members after Diger, numbered from 11 upward. Nothing in the code fixes values for them, and appending leaves every existing stored value unchanged. I will not reuse or renumber existing members. The call sites then revert to the real names. Some new names contain Turkish characters (Yeğeni, Eş, OgretmenKardeş), which compiles but is inconsistent with the ASCII names. A test should confirm that the existing values 1–10 are unchanged and that Yenge and Babaanne map to female while Diger does not.